Several test classes each carry their own copy of the code that opens the test Ventas.mdb in a test folder and runs SQL against it. The copies differ slightly in form. I want one shared way for all of them to do this, so that the test setup stays consistent and is easy to change later.

The setup of InformesTests builds a SqliteConnection on Path.Combine(Carpeta, "Ventas.mdb") by hand, opens it, and runs the seed SQL in Datos through a SqliteCommand with ExecuteNonQuery. HerramientasTests, ComprasTests, ABMTests, CierreDeCajaTests and InicioCargaTests repeat the same pattern in their Ejecutar and Leer/Valor helpers. Some nest two Using blocks. InicioCargaTests goes through its own Abrir. I am moving all of them onto shared helpers in TablasDePrueba: Ejecutar(Carpeta, SQL) for statements and Leer(Carpeta, SQL) for scalars. Here the call is a plain Ejecutar(Carpeta, Datos). That name probably resolves to the shared Ejecutar, and I still need to check that it does, with no local helper of the same name in its way.

One edge case is the ParamArray helpers in ABMTests and CierreDeCajaTests. After the change each statement opens its own connection where they used to share one. That should be fine as long as none of the statements depends on connection-scoped state such as temp tables. Datos may hold several statements in one string. It needs to run through the shared helper the way it ran through ExecuteNonQuery before. The existing tests passing unchanged is the check that seeding and reading still work.